When several handlers subscribe to the before-move or after-move hooks on a fight object move, only the last subscriber's coroutine logic actually runs. Every subscriber should run, one after another in subscription order, so independent systems can all react to a move.

Right now the coroutine calls OnBeforeMove(evt) and OnAfterMove(evt) as a combined multicast delegate and yields the result. Invoking a multicast delegate that returns a value calls every target but hands back only the last return value. Since the handlers return IEnumerator, and iterator bodies probably do nothing until they are stepped, every handler except the last returns an enumerator that is dropped and never run. So their effects never happen. Nothing in the call fails, so the problem only shows when a second subscriber is added.

I want to walk GetInvocationList() and yield each handler's enumerator in turn. That keeps subscription order and runs handlers one at a time, each presumably finishing before the next starts if the runner waits on nested enumerators. The invocation list is a snapshot, so a handler that subscribes or unsubscribes during the loop does not upset it. The existing null checks stay. A test should subscribe two handlers to each hook and check that both side effects happen, in order, and that the before-move handlers still see the object before its start position is forced.